The callback payload used by the installer and uninstaller has an integer field called CurrSpeed, but it actually carries the progress percentage that drives the progress bar. The name misleads anyone reading or testing the callback code. It should be renamed to say what it holds, everywhere it is used.

In this file, the uninstall path reports back through the Func<CallBackData, string> state object. It sends CurrSpeed = 0 both when CurrProInfo is null ("未找到产品安装信息！") and in the catch block ("卸载出错："). The install routine fills the same field with 1, 10, 20, 30 and so on. The form clamps it into proBar's Minimum..Maximum range and shows it as "NN%". So the value is a percentage, and "speed" is simply the wrong word for it.

I'll rename the property to CurrProgress on both CallBackData classes, the one in its own file and the one next to FrmMain. The doc comment changes from "speed value" to "progress in percent". The local currSpeed in the installer becomes currProgress. Every initializer changes to match, including the two here, plus the form's clamp and the tests. This is a pure rename, so the values and MsgType codes stay the same. The compiler will catch any reference I miss. The tests should keep checking that 65 shows as "65%", that 120 is clamped to 100, and that the last install message has CurrProgress 100.